In AlpacaClient, two private fields have names that do not match what they hold. `isDisposed2` actually stores the ResizeProtectionAfterOutsideTrade setting. `executionEvents2` holds the execution events buffered until a session is ready. These names mislead anyone who reads or changes the protection and buffering code. Give both fields names that describe their contents, with no change in behaviour.

The constructor sets `isDisposed2` from `configuration.ResizeProtectionAfterOutsideTrade`. The `ResizeProtectionAfterOutsideTrade` property reads it, the setter path that refuses crypto writes it, and `BuildProtectionPlan` receives it as an argument. It has nothing to do with disposal, and a reader could easily confuse it with real disposal state. Likewise, `executionEvents2` is the buffer filled before the session is ready, capped at 1024 entries. `BuildExecutionEvents` drains and clears it, the session reset clears it, and the pre-action guard reads it. The "2" suffix suggests a second copy that does not exist.

I am renaming them to `resizeProtectionAfterOutsideTrade` and `bufferedExecutionEvents` and changing nothing else. The field keeps its volatile modifier, and no locking around any access changes. This is a partial class, so I have to update every reference across the other parts: the declaration, the constructor, the buffering path, `BuildExecutionEvents`, the reset and timestamp loops, the pre-action guard, the property and setter, and the allocator call. The compiler will catch any I miss. Existing tests should pass unchanged. A test worth keeping pins that the property reports false for crypto and otherwise returns the configured value.